When a manager adds their own comment to a staff member's sign-off item and signs it off, the comment shown afterwards runs the manager's name straight into the text. It reads something like "Mark ManagerHandled the rush well" instead of "Mark Manager: Handled the rush well". Employee comments on the same item look fine, so only the manager's line is affected. The manager's comment should read as "name: comment" so it is clear who said what. A UI test should cover this for an item that carries both kinds of comment, so the bug can't come back unnoticed.

The app builds the sign-off comment text in the loop over authorisation values. Employee comments go into s_Comments. The manager's comment is put together as av.Commentor followed directly by av.Comments.ConvertUnicode(), with nothing between them. That is the whole cause of the run-together text. The fix is a ": " separator between the two, which gives "Mark Manager: Handled the rush well". The existing test already expects "Mark Manager: Logged at seven" for the fridge item, so that format is the one already expected on screen. I'm only adding the separator there, not reworking how the pieces are joined.

For the test I want an item that takes both comments and that the manager signs off from scratch. The scenario is Sophie Staff's Front of House group, item "Greeting customers", assignment 8021. The manager opens the comment view, which starts with "Button Save (disabled)". He types "Handled the rush well" and saves, and the test waits until the Comments column for AuthorisationAssignId 8021 holds that text. Then he ticks the checkbox, and the test waits until AuthorisedDate is a string, meaning it has been set. After that he goes back in through the menu, which makes the screen reload from data rather than from anything cached on the page. Reopening the comment view must show "Mark Manager: Handled the rush well".

Navigation is a problem. OpenSamsKitchenInduction hard-codes Sam Staff, Kitchen Induction and the item it waits for. I'd rather not copy the swipe-to-staff-page steps and the single-Home-tab assertion. So I'm giving it optional person, group and item parameters whose defaults are the current values. Existing callers don't change, and the doc comment says it defaults to Sam's Kitchen Induction. It also asserts the person is absent from the My Authorisations page before the swipe, and that check still makes sense for Sophie.

Some details need care. The item's row text on Sophie's group is "Tap: Authorised by Sophie Greeting customers", so I wait on that full string rather than just "Greeting customers". Before leaving Sam's item I press back and wait for "Authorise Group Opening Checks", so the step to Home starts from a known screen. The save and sign-off checks read the database rather than the screen, because the screen could show a comment that was never saved.

Sophie now has her own Front of House sign-offs, and another test opens her under DESCENDANTS. If the list grows she may drop out of view, which is probably why that helper gets an optional search step. That test and the one for booking messages change for their own reasons, and nothing here depends on them.